In CharacterBase, the protected field that stores the capsule collider's original physic material is misspelled ("Phyisic"). It should be spelled correctly so the code reads cleanly, is easier to search, and subclasses can refer to it by a sensible name.

CharacterBase keeps a protected PhysicMaterial field, m_InitialPhyisicMaterial. During setup it is filled from GetComponent<CapsuleCollider>().material. EndKnockbackRPC then puts that material back on the collider after a knockback, when it also clears m_KnockbackDuration. The only problem is the typo in the name. It sits right beside the public m_KnockbackPhysicMaterial, so the two names look inconsistent, and a search for "Physic" misses one of them. I am renaming the field to m_InitialPhysicMaterial and changing its declaration, the assignment in setup, and the restore in EndKnockbackRPC together. Behaviour stays exactly the same.

The field is protected, not private, so derived character classes could use the old spelling. Those still need a look; if any refer to it, they have to be renamed in the same step or the build breaks. Since the field is not public, Unity probably has no serialized data under the old name, but that is worth confirming. A test only needs to check that a knockback followed by EndKnockbackRPC still puts the original capsule material back.